When two requests overlap, each one constructs its own ApplicationServiceContext, and the later one replaces the static ServiceProvider and Context. The earlier request, still running, then reads the other request's context. Code that uses these statics inside a request must see its own request's scope and context. Code outside any request must keep working as it does now. Separately, when the RalreVel:DefaultVersion, DefaultCopyright or DefaultTitle key is missing from configuration, the context's fallback values are overwritten with null. A missing key should leave those defaults in place.

Today ServiceProvider and Context are plain public static fields, and the constructor assigns them on every construction. Whichever scope resolved ApplicationServiceContext last is the one everyone sees. A request that awaits after resolving it can resume and find another request's IContext. The same constructor copies DefaultVersion, DefaultCopyright and DefaultTitle straight from configuration.GetValue<string>, which returns null for a missing key. That wipes the fallbacks LoginContext set, as the existing comment already admits.

I'll turn both fields into properties backed by an AsyncLocal plus a shared static. The setter writes both. The getter prefers the flow value and falls back to the shared one, so code outside any flow that set them still gets the last value, as it does today. Keeping the public names means callers like GetBaseTypeScopeService compile unchanged. I'll leave localeMessageManager and Configuration as plain statics, and the class comment should say only ServiceProvider and Context are flow-aware. A [ThreadStatic] field wouldn't work, because continuations hop threads. The AsyncLocal value flows down into child tasks but not back up to the caller, which is fine because the value is set at the start of the request. For the defaults, I'll coalesce each GetValue with the current value.

The test should hold two concurrent requests at a barrier after both have resolved ApplicationServiceContext. Each then checks that the static Context equals its own scoped IContext, and both must return true. A test for a missing Default* key keeping its fallback would also be worth having.